The Catalog 3 proxy configuration code no longer builds against the current catalog libraries. The shared enums it uses have changed. The database provider member for SQL Server has a different spelling. The client types now come through as Studio and Modeler. The settings manager's environment value is not the same type that the catalog configuration expects. I want this code to compile again and to behave as it did before. The Studio client still gets its sync handlers and its prefixed local database file name. The Modeler client still keeps its data next to the application. The configured environment still follows the settings.

This code builds the catalog configuration for the Catalog 3 proxy. It copies values from `_catalogSettingsManager` into it. `Environment` is assigned straight from `CatalogEnvironment`. On premises, the provider is either `DatabaseProvider.Oracle` or `DatabaseProvider.SQLServer`. The sync handlers are attached when the client type is `StudioOnPremise`. The local folder lives under the application base directory when the client type is `DesignerIntegration`, and otherwise under LocalApplicationData plus the company name. The prefixed database file name is also chosen on `StudioOnPremise`. None of these names line up with the libraries this now has to compile against, so the fix is mostly renaming: `SqlServer`, `Studio` and `Modeler`. The branches that hang off them stay as they are.

The environment is the part that needs a decision. The settings manager exposes its own catalog environment enum, but the configuration wants the cloud common `EnvironmentType`. A neighbouring proxy maps them with a ternary that turns `Design` into `Design` and probably sends everything else to a single fallback. Copying that would quietly collapse any value that is neither of those two. I would rather convert by member name, parsing the settings value's string into `EnvironmentType`. Every value whose name exists in both enums then carries over unchanged. The edge case is a settings value with no matching name. In that case `Enum.Parse` throws an `ArgumentException` while the configuration is being built, instead of falling back silently. I think an early, loud failure is the better outcome. I still need to check that the two enums really do share member names.

One side effect is the folder path code. It calls `Environment.GetFolderPath` and `Environment.SpecialFolder`, and it sits in the same class that now deals with the configuration's `Environment` property and the `EnvironmentType` enum. I am also bringing the `Prirenor.Catalog.EntityConverters` namespace in with a using directive. To be sure the bare `Environment` name cannot resolve to anything other than the framework class, I will write out `System.Environment` in full in those calls. That makes the meaning explicit and leaves the computed path the same.

Other files are moving in the same direction and need to stay consistent. The proxy interface gains parameters such as `validateXpaths` and `forceSync`, and new reference lookups, in the sibling proxy. I should look for other places that still compare against `StudioOnPremise`, `DesignerIntegration` or `SQLServer`. They probably fail to compile for the same reason. I also need to confirm that the Studio and Modeler checks mean what the old names meant. Otherwise the sync wiring or the folder choice would change behaviour without anyone noticing.

Tests should pin down the following. The configuration's `Environment` equals the `EnvironmentType` member with the same name for each settings value that exists in both enums. An on-premises setup with `IsOracle` false gets `SqlServer`. The Studio client type attaches both `ExecuteChangesetCompleteHandler` and `OnSyncObjectsTree`, and its database file name starts with the cloud or on-premise prefix, depending on `isCloud`. The Modeler client type resolves its folder under the application base directory. Any other client type resolves to the LocalApplicationData path.